Comments across the slicing code lean on outside labels that a reader of the source can't follow: PRD section numbers in the doc comments, and "(a)+(b)"/"(c)" markers in the verifier that point at no list nearby. Reword them so each comment stands on its own.

In SliceVerifier the checks carry labels like "(a)+(b)" and "(c)". These seem to match an enumeration kept somewhere outside this file; nothing near the code explains them. The checks themselves are plain: one finds entries present in the slice but not expected, and entries expected but missing; the other counts records that resolve to an orphan path through PathResolver. I'll drop the letter tags and keep the prose, so "the slice contains exactly the expected live set" and "count the records that resolve to an orphan path" read as complete sentences.

This is comment-only. The failure messages, the iteration order and the once-per-record orphan counting stay the same, so no test should change. The same cleanup also removes the PRD section references from the doc comments in the other slicing files, so the whole area reads the same way. I should grep for any other lettered tags or PRD references that remain.